Claiming an online or offline reward from the reward window does not work. The window's call does not match the award method's parameters. The request also goes out under the wander-reward message ids instead of the online-award ones. The button should send the proper online-award request with the chosen round and wait for the matching reply.

`GetOnLineAward` in `OnLineAwardManager` takes `isReq`, `iRound` and a required `Message reMsg`. On the request path it builds a message with `MessageName.WanderRewardReq`, writes the round as a single byte, and enables sending status for `MessageName.WanderRewardRet`. So the server probably sees a wander-reward request rather than an online-award claim, and the client waits on the wrong reply. The caller in `RewardOnLineGUI` passes `flyTips: true` and only two arguments. `flyTips` is not a parameter of this method, and `reMsg` has no default, so that call cannot bind. I give `reMsg` a default of null so request-side callers can pass just the flag and round. I also change the caller to a plain positional `true`, rather than adding a `flyTips` parameter that nothing uses. I switch the request to `MessageInfo1.C2S_GET_ONLINE_AWARD` and the awaited reply to `S2C_GET_ONLINE_AWARD`, the same move the recommend and relic-digger managers are making.

The null default is only reached when `isReq` is true. The response branch still reads from a real message. I still need to check that the message dispatcher routes the new server id back into `GetOnLineAward(false, …, msg)`. A test should pin down three things: the id that is sent, the round written as one byte, and the sending status set on the matching response id.